The AI kart's weapon code spells out offsets with explicit float casts on plain integer literals, such as multiplying a transform's forward vector by a literal cast to float, or setting an audio source's minimum distance to a cast literal. These casts do nothing: the values convert to float on their own. They make the long Instantiate lines in the rechargeable and regular weapon paths and in the hit handling harder to read. I want that noise gone from those spawn offsets, with every spawn position, rotation and audio setting exactly as it is today.

The AIKart class spawns its weapons and rechargeables with long Instantiate calls. The position argument is built from this.transform.position plus the forward, right or up vector times an offset. That offset is often written as an integer literal with a float cast in front of it, for example (float)20 on the BigNitro spawn, (float)15 on the cannon ball and on firingPos, and (float)25 on the Cooldown nuke. The missile volley casts missileOffsets[i], an int array element, the same way. In the hit handling, hitSpot.audio.minDistance is assigned (float)10. Nothing is broken. The casts just lengthen lines that are already hard to scan.

The casts are redundant because C# converts an int to float implicitly. Unity's Vector3 has an operator that multiplies a Vector3 by a float, so forward * 20 resolves to the same operator as forward * (float)20. An int array element works the same way, so this.transform.right * missileOffsets[i] behaves like the cast form. minDistance is a float property, so assigning 10 widens without a problem. The values involved (4, 5, 15, 20, 25, 30, 40, 50, and the offsets -10, 0, 10) are small integers that float represents exactly, so no result changes.

I could reach for a blanket rule and strip every (float) in the file, or turn the literals into float literals like 20f. Float suffixes would still add a token to each operand. Bare literals are the shortest form and match what the file already does elsewhere, such as Random.insideUnitSphere.x * 40 and eulerAngles.y + 180, which are written without casts. I'm keeping this to the spawn offsets in the weapon paths and the minDistance assignment rather than a file-wide sweep. A few cast literals in nearby lines stay as they are: the Dropbox spawn, the mouse spawn inside the Mause loop, and dropPos in UseWeapon. Removing them is harmless, but it can come in a later pass.

The main edge case is overload resolution. I need the compiler to keep choosing Vector3 * float and not some other operator. Vector3 has no int overload, so the implicit conversion to float is the only way in, and the result is identical. Negation still applies to the vector, not the scalar, because the minus sign stays on -this.transform.forward. Operator precedence doesn't change either, since the casts bound only to their literals.

Nothing else in the project should need to change. The edits stay inside AIKart's method bodies and leave signatures, field names and prefab indices alone, so OnColliderDamage and the game manager's rechargeablePrefab and weaponPrefab arrays are unaffected. The names given to the spawned objects, like "Nitro", "NK_Nuke", "Mines", "Needles", "BigBomb", "Fire" and "Ice", stay the same. Any other code that looks those objects up by name keeps working.

To check it, the project first has to compile cleanly. Beyond that, a play-mode test could fire each affected weapon from an AI kart at a known transform and compare where the instance appears. That covers BigNitro, the three-missile volley, Mause mines, Nails, Cannon, Cooldown, Fire, Oil, FryingPan, Glue and Bomb. The expected position is transform.position plus the stated multiple of forward, right or up, and the test should check it for both the battery-above-10 branch and the regular branch of UseWeapon. The test should also confirm that a hit spot created without an AudioSource ends up with minDistance equal to 10.